When a user's points reach or pass the final milestone, no milestone is marked as the last one achieved. Whenever points meet any milestone, the most recent one reached should be flagged, including the top milestone, so the progress display highlights the correct milestone.

In the milestone builder, each entry of sortedMilestones is marked isAchieved when its points are at or below dto.currentPoints. isLastAchieved also requires that a following milestone exists and that its points exceed currentPoints. That is right for milestones in the middle, as the comment's example of 250 before 500 shows. But the final milestone has no successor, so `Count > i + 1` is false and the whole expression fails. A user who has passed every milestone therefore ends up with no last-achieved milestone at all.

The fix is to treat "this is the last milestone" as enough on its own. I change the check to `Count == i + 1 || next.points > currentPoints`. Because the `||` short-circuits, the index access still never reads past the end. A test should cover several cases: points below the first milestone, where nothing is last-achieved. Points between two milestones, where only the lower one is flagged. Points equal to the top milestone and points above it, where the top one is flagged. A single-milestone list should also be covered.